SP.UseDefaultCredentials is read backwards. Setting it to true makes the SharePoint context and the REST client skip the process's network credentials, while false, a missing value or an unparsable value turns them on. The setting should mean what its name says, with a missing value still meaning "use default credentials". A test should cover this for the context the jobs open.

Today SP2019DeploymentContextProvider.UseDefaultCredentials parses the appSetting into a local that starts as false and then returns its negation. A parsed true therefore yields false. Missing, unparsable or false values yield true. The credentials code assigns CredentialCache.DefaultNetworkCredentials when that property is true. The HTTP handler reads the same property to set UseDefaultCredentials, so CSOM and REST are wrong in the same way. I'll remove the negation and make the local start as true. Then an explicit true or false is honoured, and a missing or unparsable value still means default credentials, so deployments without the key keep their behaviour. Both call sites keep reading the one property and stay in step. Their comments, which describe the inversion, need rewording.

The test goes in the notifications test class. It builds a TriggeredAction with a WebUrl and TenantId, opens a context through ClientContextProvider with false as the second argument, and asserts that ctx.Credentials is the same object as CredentialCache.DefaultNetworkCredentials. That assertion only checks the flag if tests/App.config sets SP.UseDefaultCredentials to true, which still needs a look. I also still need to confirm that ClientContextProvider reaches the SP2019 provider's credentials code.